The hideout setup code casts the result of GetComponentInChildren<AnimatorController>() to AnimatorController, although the generic call already returns that type. The cast is noise that makes the code harder to read. The lookups should stay exactly as they are without it.

In HideoutManager, after the hideout is parented and rotated 180 degrees about Y, hideOutAnimator gets its value from GetComponentInChildren<AnimatorController>() wrapped in a cast to AnimatorController. The hiddenObjectAnimator assignment inside the hiddenObject != null branch does the same. The generic overload already returns AnimatorController, so the cast converts nothing. It reads as if the call returned a base type, which is misleading. I'm removing the casts and leaving the calls as they are.

There are no edge cases to handle. The cast on an already-typed reference is an identity conversion, so a null result stays null with or without it. Field types and the surrounding spawn logic stay the same. The same cleanup belongs elsewhere: the CactusGameBehaviour lookup in the cactus UI controller has the same redundant cast, and the costume UI controller has a doubled GameObject cast on Instantiate. The single cast on Instantiate stays, because the non-generic Instantiate returns Object. No new test is needed. A successful compile and unchanged animator behaviour when the hideout spawns are enough.